Setting the text alignment on one of these custom field controls leaks into other text drawing. After a field with centred or right alignment paints, other text in the application that uses the generic default string format can pick up that same alignment, so layouts shift depending on what painted last. Each field should paint its constant, logged-out date, logged-out time, time-in-state or field-type label with its own configured alignment, and should leave the shared default format exactly as it was. The existing code comment claims there is no leak, but the behaviour says otherwise.

In the paint code, each text branch (ConstantTextField with a non-empty Constant, LoggedOutDate, LoggedOutTime, TimeInState, and the fallback that draws the FieldType name through its TypeDescriptor converter) does the same thing. It takes StringFormat.GenericDefault, assigns this control's StringAlignment to its Alignment, and passes it to e.Graphics.DrawString. A comment on the first branch says GenericDefault returns a new instance on each call, so the change can't reach anyone else. That assumption is wrong. The object handed back refers to the shared generic default format, so setting Alignment on it changes the default for every later user of GenericDefault in the process.

The fix is to draw with a private copy. I'll build it with the StringFormat copy constructor, passing GenericDefault, and set Alignment on that copy. This keeps every other generic-default setting (flags, trimming, line alignment) while leaving the shared object alone. I could use a plain new StringFormat() instead, but its defaults aren't guaranteed to match GenericDefault, and rendering should stay as it is apart from the leak. Caching one format per control would also work, but it would have to be kept in sync whenever StringAlignment changes. A fresh copy per paint is simpler and matches how the code is already laid out.

The misleading comment has to be rewritten, because it states the opposite of the truth. The new wording should say why the copy exists. All five branches need the same treatment, since a single missed branch would bring the leak back. One edge case: a ConstantTextField whose Constant is empty doesn't take the first branch. If no earlier branch catches it, it probably falls through to the fallback that draws the field type name. That path gets the copy too, so it is covered as well.

A test should paint a control with a non-near alignment, such as centre or far, and then check that StringFormat.GenericDefault still reports its original Alignment. A second check should paint two controls with different alignments one after the other and confirm that the second control's text doesn't come out with the first control's alignment.